Report data sources build a RequestContext and rebind it as a constant on the container that every report shares. Overlapping report calls can then resolve a service with another caller's server and facility. Each call should see only its own server and facility.

Today GetClientAdsTotalModels parses the facility id and news up a RequestContext. It initializes it with serverId and facilityId, then calls Rebind<RequestContext>().ToConstant on ReportsContainerProvider.Instance.Container. Only after that does it resolve IAdsTotalService. The comment there says the rebind must happen before Get, or the service is built with whatever context the previous report call left bound. That is the flaw: the binding is global and outlives the call. Two reports running at once can overwrite each other's context between the rebind and the Get.

The same pattern sits in the other ADS, scheduling and date-picker sources, so I am changing them all. Instead of rebinding, I resolve RequestContext from the container and initialize it in place. I then resolve the service, which should receive that same instance. This only works if RequestContext is bound per request in the container setup, which still needs a look. long.Parse still throws before any context is touched. A test should run two overlapping calls with different facilities and check that each service sees its own server and facility. It should also confirm that the context resolved before the service is the instance the service receives.